The archive patching tool works, but its header handling and rebuild code is hard to read. Local names like hs0, rd, vid0, tEntryPos, oldOff, pos0, a0, a1, a2 and off1Pos say nothing about what they hold. Some are one-use copies that only add indirection. Anyone checking the header-size bound, the id-range test or the chunk-table parsing has to decode these names first. Rename them to say what they mean and drop the needless temporaries. Output files, exit codes and messages must stay exactly the same, because users rely on them.

The program reads a 16-byte prefix and takes the first int as the header size. It checks that value against a lower bound of 64 and an upper bound of 16 MiB, allocates that much, rewinds to position 0 and fills the buffer in a loop. The size variable is named hs0 and the loop counter rd. Later, when sorting replacement clips, it copies hdr.IdStart into vid0 just to test whether vid falls in the archive's id range. When writing chunk data into the new header it tracks the write position in tEntryPos, though that cursor moves through chunk bytes placed after the entry table, not through table entries. The copy loop stores hdr.EntryOffset(i) in oldOff only to assign it to src.Position. The header parser uses a const pos0 for the starting offset 32. It reads each chunk as a0, a1, a2, plus off1Pos for where the 32-bit offset field begins.

None of this is a behavioral bug. The cost is comprehension. tEntryPos is actively misleading, since it starts at TableStart + 8 * newFileCount, just past the 8-byte-per-entry table, and only ever advances over chunk buffers. So I'll call it chunkPos. hs0 becomes headerSize and rd becomes read. In the chunk loop, the three fields the parser stores become index, type and offset, and the position of the offset field becomes offsetPos. Whether "type" is really the semantics of that second byte is something I should confirm against how chunks is consumed elsewhere in the file. I'm inferring it from the layout.

Some temporaries I'll inline rather than rename: vid0, oldOff and pos0. Each is used once or twice right next to its definition, and hdr.IdStart or hdr.EntryOffset(i) already reads clearly. I considered keeping a named constant for the 32-byte chunk-list start. But a const used once on the next line adds nothing, and the literal sits beside the other fixed offsets 4, 8 and 12. Inlining hdr.IdStart means the field is read twice in the range check. That's harmless because it's a plain field/property of the parsed header.

Edge cases are just about making sure nothing shifts. The rename of read must not collide with anything in scope. It's a local in a block where fs.Read is a method call, so that's fine. In the header-size check, both bounds and the return code 3 with "bad header size" must stay identical. offsetPos still has to be computed before ReadU32 advances pos, otherwise the recorded position would point past the field. The alignment logic after the loop is unchanged.

Nothing outside these methods should need to change, since every renamed identifier is a local. chunks and chunkOffsetPositions keep their names and contents, so callers of the parsed header see the same data. I'll still search the file for any other use of the old names, in case one leaked into a wider scope.

For testing, the point is byte-for-byte equivalence. Patch a sample archive with in-range replacement clips, a duplicate id and out-of-range extras. Compare the resulting archive against output produced before the rename. Also feed a header claiming a size below 64 and one above 16 MiB, and check exit code 3 and the message. Finally, parse a header with several chunks and verify that chunkOffsetPositions still points at the offset field even when the bit cursor is mid-byte.